The calc points dialog no longer builds against the current Valrefen library. The library renamed several things the dialog uses: the selection modes it hands back to the caller, the mode passed when saving or clearing user defaults, and the way open definitions are rebuilt. I want the dialog ported to the current API with its behaviour unchanged. Excluding and masking picks, computing, saving and resetting defaults, the context reset, and option edits should all work as they do today. Until then the add-in cannot ship on the new library.

The dialog drives the rest of the workflow through a few library calls. The exclude and mask buttons take the boundary elements from the first selected instance and call HideDialogForSelection with a SelectionMode. The compute path sets SelectMode and returns DialogResult.Retry, so the caller knows to run the calculation rather than a model pick. Saving defaults calls provider.Save with the definition and Mode.All. Resetting defaults saves null with Mode.All and then rebuilds every open definition with the factory layers, metrics and options. Several handlers call UpdateAllDefinitions with the two flags useDefaultSettings and fileLoading.

Against the current library none of this compiles. The SelectionMode members are now ExcludeElement and MaskingElement. Compute is gone, and the value that tells the caller "no model selection, just compute" is None. The settings mode I want is Mode.Automatic, which takes the place of All. UpdateAllDefinitions no longer takes useDefaultSettings and fileLoading. It takes an optional forceUpdate instead.

I will map each call site to its new form rather than wrap the old names in a local shim. A shim would hide the rename and keep two vocabularies alive in the project. The calls that passed useDefaultSettings: false and fileLoading: false are the reset-defaults rebuild and the region and line options edit. They become plain calls with the defaults. The context-menu reset and the rebuild that follows re-enabling the viewer passed useDefaultSettings: true, and they become forceUpdate: true. That mapping is the part I trust least. I still need to check that forceUpdate: true really makes the library reapply default settings to each definition. If it does not, the context reset would silently stop resetting.

Two name clashes need handling as well. SelectionMode is now ambiguous, probably between the nested type pulled in by the static import of CalcPointsForm and System.Windows.Forms.SelectionMode. A using alias pinned to Valrefen.Revit.CalcPointsForm.SelectionMode settles it without qualifying every use. GetDefaultSimpleDefinition also needs qualifying as CalcPointsForm.GetDefaultSimpleDefinition in all three branches: stairs, linked elements and projected. The bare call probably now clashes with another candidate brought in by the static imports. The branch conditions and settings types stay exactly as they are. The comment on the compute path still talks about setting SelectMode to Compute. I should check that the caller treats None as the compute signal and reword the comment so it matches.

The wider library update touches other files too. Namespaces are folded together there, so Reflection becomes a static import and several Geo namespaces disappear. Serialization now uses Mode.JsonDotNetJson, and the metric check on calc points becomes a test against Metric.None. So this file is only one piece of the port. Within it I must leave the surrounding logic alone. That covers how boundary elements are taken from the first instance, the options carried into a saved definition, and the hints shown after save and reset.

Tests should pin down a few behaviours. Pressing compute closes the dialog with Retry, and the caller then computes instead of prompting for a pick. The exclude and mask buttons start the matching pick mode. Saving defaults writes the current options, and the next load returns them. Resetting clears stored defaults so loads fall back to factory values, and the open definitions show factory layers, metrics and options. The context-menu reset and the viewer re-enable still rebuild definitions from default settings. Choosing between stairs, linked and projected defaults should still pick the PipeCalcPoints, LinkedCalcpoints and ProjectedCalcPoints settings types respectively.